Reading PathText on the path field control can return an old value. If the user types in the box, the property still reports the last value set in code, so callers see a path the user has already changed. PathText should always report what the box currently shows. The control's load-time setup also never runs and should.

Today the PathText getter returns the strPathText backing field. The setter writes that field and also sets the text box, which raises PathUpdated, but nothing copies typed edits back into the field. The existing comment even notes that it can lag behind the box. I could sync strPathText on every text change, but the box already holds the truth, so the getter should just return txtPath.Text. The setter stays as it is. Anything else in the class that reads strPathText directly will still see the older value and needs a look.

In InitializeComponent, the control's Load event is never wired. The cmpPathField_Load handler is probably already written in this class, so I only need to subscribe it there. A test should type into the box and check that PathText returns the typed text. It should also set PathText in code and check it reads back the same value, and confirm the load handler runs when the control loads.